When the annunciator bus ZPM zone call value is blank or cannot be parsed, the DACT block that gets built is wrong. The relay and module bytes shift one place earlier, and the block ends with an extra trailing zero. A missing zone call should leave its byte zero, the same way a blank flag is handled, and every later byte should stay at its fixed offset.

Right now the zone call byte at [16] is written inside a try block. The index i is advanced only after a successful parse and Convert.ToByte. If int.Parse throws on a missing or non-numeric strFeatureValue, or if Convert.ToByte throws on a value above 255, the catch swallows it and i stays at 16. The relay assignment bytes then start at [16], and everything after that is off by one. The fixed-layout block ends with three zero bytes where there should be two. Blank flags earlier in the method already go out as zero, so this slot is the odd one out.

The fix is to keep the swallowed exception but move the increment out of the try so it always runs. [16] then stays at its default zero, and the relay and module bytes keep their places. I considered writing an explicit zero in the catch, but that is unnecessary if the array starts zeroed, which I should confirm. A test should pin down three cases: a blank zone call, a non-numeric one, and one above 255. In each case [16] should be zero and the relay type byte should land at [17].